Under Mono, two things in the drawing overlay go wrong. Right-clicking the file-name box brings up the text box's built-in edit menu rather than the form's own context menu strip, so its commands cannot be reached. Copying or moving a rectangle while other shapes, such as an ellipse, are on the canvas can leave the new rectangle the wrong size, because a repaint during the drag changes it. Right-click should open the form's strip, and a copied or moved rectangle should keep its size.

The paint handler walks SelectArea, MyRectangles and MyEllipses, and for each item it copies the width and height into the shared fields Width1 and Height1 before drawing. The existing comment already warns that these are scratch fields, and that the Copy and Move previews further down draw with whatever the loops left in them. So if a repaint happens during a copy or move drag, the preview picks up the size of the last ellipse or rectangle drawn, not the one being dragged. The result is probably stored from those same fields on mouse-up, which would explain why the size goes wrong. The loops have no reason to write those fields at all.

I will pass SelectArea[i].Width/Height, MyRectangles[i].Width/Height and MyEllipses[i].Width/Height straight to DrawRectangle and DrawEllipse. Then Width1 and Height1 hold only what the copy or move logic puts in them. Stopping the previews from reading Width1 and Height1 would touch more code, and the loops writing to them is the real fault. x1 and y1 are still written by the loops. That looks harmless here, but it is worth a look.

For the menu, Mono gives every TextBox its own edit ContextMenu, and that menu takes priority over ContextMenuStrip. Setting txtFile.ContextMenu to null right after InitializeComponent lets contextMenuStrip4 show. Tests should check that txtFile's context_menu is null and that its ContextMenuStrip is contextMenuStrip4. They should also draw a 300×200 rectangle and an ellipse, then copy and move the rectangle with a Render between mouse-move and mouse-up. There should be two rectangles, and the second should keep its 300×200 size at the moved position.